When the app asks for its runtime permissions and the user denies them or dismisses the dialog, the activity keeps asking again and again. The app should ask only once per activity instance instead of trapping the user in a repeated permission prompt.

Right now, when the permission check fails, the `else` branch calls `CheckAppPermissions()` every time. That method builds `permissionsToRequest` and calls `RequestPermissions` with request code 1. This check probably runs from a lifecycle callback that fires again after the system permission dialog closes. If so, a denial brings the activity back with permissions still missing, and the request fires again in a loop. When permissions are granted, the branch sets `DeviceID` from `AndroidId` and returns, which works.

The simplest fix is an instance `permissionsRequested` flag. The `else` branch only calls `CheckAppPermissions()` while it is false. The flag is set inside the try block just before `RequestPermissions`, not at the top of the method. That way an exception while building the list still leaves a later retry open. Because the flag lives on the instance, a recreated activity asks again. That is acceptable, though it may need a look if recreation happens often. I also still need to check what the rest of the app does when permissions stay denied. A test should check that after a denial the prompt appears only once, and that granting still populates `DeviceID`.